The SQL rewriting code in this translator, and in several related ETL translators and helpers, is full of explicit casts such as `(ICompound)`, `(SqlSelect)`, `(SqlWhereClause)` and a typed `null`. These casts add nothing because the expressions already have the needed type. They clutter the code, trigger analyzer warnings and hide real conversions. Remove the redundant casts and leave behavior unchanged.

In the set-operation and CTE reconciliation paths, each searcher is run against a local that is first cast to `ICompound` (`performed`, `performedSelect`, `current`, `current2`). Inside the rewrite lambdas, results of `select.Copy(newBody)` and `cteSelect.Copy(newBody)` are cast back to `SqlSelect`. As far as I can tell, `compound` is already typed so that `searcher.Execute(ref ...)` accepts it. `Copy` on a `SqlSelect` probably already returns `SqlSelect`, and `newCteSelect` is passed straight into `withCte.Copy`. That makes the casts redundant noise. I drop them and let `var` infer the same type. Because these locals are passed by `ref`, the inferred type has to match the parameter exactly, and I need to check that the `ref` calls still compile after the change.

The same cleanup applies elsewhere. `ChainConsolidator` builds a collection from `[(ICompound)query]`, `PrettyPrint` gets `ast.Root`, and there are casts around `Sql.WhereClause`, `Sql.WithCte` and the `Copy` call that passes a typed `null`. For the untyped `null`, overload resolution must still pick one method, so I need to confirm `Copy` has no competing overload there. Behavior stays identical, so I need no new test. The existing reconciliation tests should pass unchanged, along with a clean build.